The test comments across the suite still carry old tracking labels: "issue 10", "Issue 11", "Issue 13" and job numbers like "J9-J13b" or "J20". Nobody reading the tests can follow those labels anywhere, so they only add noise and look like references to something missing. Each test comment should say plainly what behaviour the test checks, with no issue or job numbers, so the comments stand on their own.

The header of ScreensTests says the title and its menus come from "issue 10". Each [Fact] in the class opens its comment with job labels: "J9-J13b", "J10, J12, J13", "J11/J20", "J20 paging limits", "J13b". The other test classes do the same. AfterRunTests has "Issue 13" and "J39-J45c", RunTests has "Issue 11" and J14 through J38, ConfigTests has J3-J5, and StartTests has J1 and J8. These labels point at a numbering the code base no longer gives any meaning to.

The text after each label already describes the behaviour. So I can strip the labels instead of rewriting the comments. Where a label started the sentence, I capitalise the next word: "Arrows move…", "Each help screen…", "Exit game ends…". "J20 paging limits" becomes "Paging limits", which keeps the descriptive part. In the file header I drop "(issue 10)" and keep the description of the 1280x800 display, the 40-pixel bands and the title entry spacing untouched. Those explain the coordinates the tests use.

I touch only comments. Test names, the Driver.Run targets and the code paths stay as they are, so no test needs to change and none needs adding. Running the suite afterwards should give the same results. The one thing to check is that no comment loses meaning with its label gone. The "J45c, J45b" comment in AfterRunTests also has its label removed, and the sentence still reads cleanly. The rest of the suite, including the files I haven't reviewed yet, still needs a search for leftover J-numbers.